The Vitis item commands have fallen out of step with the project model. They rely on a project reference they are never given, and they call project members under names the model no longer offers: adding an existing external app, reading the project folder, reaching the project-mode resource directories, and saving settings. The result is that the app and domain commands in the project tree cannot work. What I want is for adding an external app (by ELF file, platform and domain) and pinning a resource folder to work against the current project model again, with the choice saved and the project rebuilt as before.

`VitisItemCommands` uses `_Settings` in several places. It uses it to start the domain wizard, to add an external app, and to pin resource folders. Yet nothing I am working on hands it the `XilinxVitisProject`, so I will give the class a read-only field and a constructor that takes the project. The constructor passes the project on to the `TargetResolver` base as `base(null, project)`. The comment will say that the app property pages come from the project's rule files, which the project reads itself. That is why the commands need the project and not a separate rules source. I am also adding a per-app property cache keyed by app path. It ignores case, since these are file-system paths, and it holds properties that are rebuilt when the project's rules were not instantiated for that app.

The other problem is the member names. `AddExistingPlatformApp` becomes `ImportExternalApp` with the same arguments: ELF file, platform and domain. In `PinResourceFolder`, the start folder comes from `ProjectLocation.LocalPath` and no longer from `BaseDirectory`. The list of pinned folders lives under `ProjectMode.ResourceDirectories`, and saving is done with `SaveSettings`. The behaviour itself stays the same. A null path from the folder dialog means the user cancelled, so nothing is saved or rebuilt. Otherwise a `PhysicalFolderReference` is stored with the target name and a path relative to the project folder, and the project is rebuilt with `GUIAspectChanged`. The new-item switch still rebuilds after every choice.

Callers have to follow. `AppView` now goes through `GUI.ItemCommands` and no longer through `GUI.Navigator`, so I still need to confirm that each tree command there reaches the method it is meant to. Tests should pin down four things. A cancelled folder dialog leaves the settings alone. A chosen folder is stored with the right target name and relative path, then saved and rebuilt. The external-app choice passes the ELF, platform and domain through unchanged. Cache lookups by app path ignore letter case.